The LoopMe ad network integration for Android no longer builds against the reworked ad network provider factory API. The other providers (AdMob, RevMob, Aerserv, Inneractive, Amazon) have already moved to the new names for banner, interstitial and rewarded setup and for the rewarded caching and showing callbacks. LoopMe still uses the old names and fills a caching-interstitial slot the factory no longer has. The build should compile again, with LoopMe behaving as before: same banners, interstitials, rewarded video and age/gender targeting. A single stale provider blocks the whole Android build.

Right now the LoopMe factory creates an `AdNetworkProvider.Factory`. The network and its supported platforms go in positionally, then an initializer builds the banner, interstitial and rewarded listeners and computes a year of birth from the targeting age. The remaining pieces go in as named arguments: `createBannerFns`, `createInterstitialFns`, `createRewardedFns`, and an explicit `createCachingInterstitialFns: null`. Inside the rewarded setup, `rewardedFns` is called with `cacheAd`, `showAd` and `onAvailabilityChange`. The `LoopMeBanner` constructor converts the optional year of birth into a Java `Integer` using `fold<AndroidJavaObject>(null, ...)`.

The factory API has been renamed. The other providers now pass `setupBanners`, `setupInterstitials` and `setupRewarded`. Inneractive's helper call uses `cache` and `cacheResult`, and the trailing null slots for ad types a network doesn't support are gone. Named arguments that no longer exist are compile errors, so every LoopMe call site that uses old names breaks. The age computation also changes: `age.value.toIntClamped()` becomes a plain `age.value`, which probably means the targeting age value is already an int now. The `null` passed to `fold` likely fails overload resolution once the option's `fold` overloads changed, so casting it to `AndroidJavaObject` picks the value overload explicitly.

I'm keeping named arguments and just renaming them to `setupBanners`, `setupInterstitials`, `setupRewarded`, and to `cache`, `show` and `cacheResult` for `rewardedFns`. I'm not switching to positional arguments or adding a compatibility overload. Named arguments keep each lambda tied to its role, which matters because several of them have similar signatures. A shim would keep old names alive that the rest of the codebase has already dropped. The positional network and platforms arguments at the start stay as they are. I drop `createCachingInterstitialFns: null` instead of trying to find a new name for it, since the factory no longer takes such a slot.

A few edge cases need care. The year-of-birth subtraction has to stay an int expression with no silent widening, which is worth confirming against whatever type `age.value` now has. The `fold` call must still send a real Java null when no age is known, so the native bridge gets "no year" and not something like 0. The behaviour inside the lambdas must stay exactly the same: the load-failed/expired/succeeded pushes, the dismissed handling that completes the show future with false, and `checkIfHasAdNow` reading `rewarded.ready`.

Other providers not covered here probably need the same renames; a full build will show them. For testing, the first point is that the Android build compiles. After that, a check worth running is that the factory reports Android as its only platform, and that banners, interstitials and rewarded ads are created from the matching app keys in the config. A rewarded show that ends in dismissal without completion should resolve to false. A missing age should reach `LoopMeBanner` as a null year of birth.